RawImageLoader leaks download requests. Once a request finishes, or a new URL is loaded while one is still running, the old request is only dropped and never released. Repeated image loads should not build up unreleased native download resources over time.

Right now LoadFromUrl resets requestTime, shows the processing object, and then either applies a cached image or starts a new download into imageRequest. If a download is still pending, the reference is just overwritten. The completion path logs an error on failure and then sets imageRequest to null, so finished requests are never disposed either. The request object holds native resources, so dropping the reference is probably not enough to free them. That is the leak.

The fix disposes at both points where imageRequest gives up its reference. In LoadFromUrl, any existing request is disposed and nulled before the cache check, so a cache hit also cancels an old download instead of letting it finish later over the newer image. On completion, Dispose runs after the result and error have been read, because the error message still uses imageRequest.url and imageRequest.error. Other places that drop the request, such as a destroy handler, still need checking. A test should load two URLs back to back and confirm that only the second image is applied, and that no request is left undisposed.